In the Done handler that writes the geofencing choices into the GPS collar program file, the document variable is named as though it were a second document. The method loads, edits and saves only one file, so the "2" suffix makes readers look for a first document that isn't there, and it makes the handler harder to scan. Please give it a plain name that matches what it holds. Nothing about what gets written to GpsProgram.xml should change: the same nodes and the same values should be saved as before.

Done_Click creates an XmlDocument called xmldoc2 and sets its XmlResolver to null so that nothing the file references is fetched during load. It then loads GpsProgram.xml from the fixed path under the GPS_COLLAR_PROGRAMS folder and makes three kinds of edit, all reached through DocumentElement.ChildNodes[0]. Child 25 is always set to "GeoFencing". Child 26 gets "000" when NoChange is checked. Otherwise it gets a three-digit minute string for whichever of m10 through m480 is checked. Child 27 gets one of "NoAlerts", "AlertsEnteringPolygons", "AlertsLeavingPolygons" or "AlertsForBoth", depending on the alert radio buttons. Finally the document is saved back over the same path.

The trouble is just the name. Inside this method there is exactly one document, so the suffix tells the reader nothing and suggests a missing companion. Whether other handlers in the class use a similarly suffixed name probably explains where it came from, but that still needs a look. Nothing here depends on the suffix. I won't touch any other method for this.

I'm renaming the local to xmldoc everywhere it is used in the handler: the construction, the resolver assignment, the load, every node assignment and the save. The code also invites bigger clean-ups. The repeated ChildNodes[0].ChildNodes[n].ChildNodes[0] path could become a helper, and the ten minute checkboxes could become a lookup from control to string. I'm leaving both alone on purpose. A rename that keeps every statement the same is easy to review line by line. A restructuring would mix a change in meaning with a change in wording, and it would need its own care around the order in which checked options overwrite each other.

That ordering is worth keeping in mind even though I'm not changing it. The minute checks are separate if statements, not else-if, so if more than one were ever checked, the last one in source order would win. The alert checks work the same way. The rename keeps the statements in the same order, so whatever value wins today still wins. The resolver still being set to null before Load must also survive. I'll make sure the renamed variable is the one whose resolver is cleared, and that no reference to the old name is left behind. A missed reference would either fail to compile or, if some field happened to share the old name, silently write to the wrong object. So I'll check that the class has no other member named xmldoc2 or xmldoc that the local could shadow or be confused with.

No other file needs to change, since the variable is local to Done_Click. The comments about the resolver, the mode, the "000" marker, the default "none" choice and saving over the loaded file still describe the code accurately, because none of them mention the variable by name.

A test should pin down that the saved file is unchanged by the rename. Starting from a known GpsProgram.xml, it should check that child 25 becomes "GeoFencing" and that child 26 gets "000" when NoChange is checked. It should also check that m90 yields "090" and that each alert option writes its matching string into child 27. Other fields in the file should come back exactly as they were read.